Profile fields read from the Facebook graph response come back wrong when the JSON value contains escapes. A name or email with non-ASCII characters, like bob.müller@example.com, or with an escaped quote, isn't returned as the real text. Callers should get the decoded value.

Today GetProfileField pulls the value with a lazy match up to the next quote. So an escaped quote inside the string cuts the value short. The only decoding is a Replace of \u0040 with @, which leaves every other \uXXXX escape, such as an encoded ü, as raw text. The error-message regex has the same lazy pattern and does no unescaping at all. Extending the Replace to more characters would be endless. Instead I'll match a quoted value as any run of non-quote, non-backslash characters or a backslash followed by any character. Then I'll pass the capture through Regex.Unescape, for both the field value and the error message.

Regex.Unescape follows regex escape rules, not JSON ones, though \uXXXX, \", \\ and \n map the same. The unit test should pin that Bob's email comes back as bob.müller@example.com. The fake graph data behind the test fixture probably needs the escaped form, which still needs a look. The test should also show that the birthday and invalid-token messages stay unchanged.